Several names across the migrator wizards no longer say what they hold. Examples are a local `siteList` that is really a boolean meaning "loaded from a site", `TargetTem`, `Packages` holding workflows, and `Terms` holding term stores. These misleading names make the code hard to read and easy to misuse. They should be renamed to describe their contents, with no change in behaviour.

In the term wizard's welcome page, the local `siteList` is set to true when `Wizard.Terms` is non-null and the first term has a `Context`. The comment already says items from a site have a context and items from a file get no link. So the flag means "these items came from a site", not a list of sites. Only later, under `if`, is the source text turned into a link. The workflow wizard's welcome page uses the same test under the name `isTargetDefined`. I'll rename both to `isFromSite` so the two pages read alike. The expression and the branch stay the same.

This is a rename only. The existing assumption stays as it is: `Terms[0]` is read whenever `Terms` is non-null. Other files get matching renames. `Wizard.Packages` becomes `Workflows`, `TermsListControl.Terms` becomes `TermStores`, and `TargetTem` becomes `TargetTerm`. Every caller of these public members has to be updated too, probably including designer files. A clean build is the real check. Beyond that, existing welcome-page tests should still pass: a link for site items, and plain text for items read from a file.